Reports and lists built from owners and parcels, such as "Sổ mục kê tạm", can come out wrong when several communes share one database. An owner code can exist in more than one commune. When it does, a parcel gets paired with another commune's owner, which duplicates rows or shows the wrong owner names. Each parcel should pair only with its owner in the same commune.

Today the "Sổ mục kê tạm" query joins ChuSD and ThuaDat on Ma_CSD alone, and it filters only the parcel side with b.Ma_Xa = ?. Owner codes are probably unique only within a commune, since ChuSD carries its own Ma_Xa. So a parcel in the chosen commune also matches owners with the same Ma_CSD in other communes. That repeats rows and attaches the wrong HO_CSD and Ten_CSD. The fix is to make the commune part of the join key by requiring a.Ma_Xa = b.Ma_Xa. Filtering a.Ma_Xa against the parameter again would also work, but it needs a second bound value. Tying the two columns together keeps the single "?" parameter, which the frmDanhSachTheoXa-style constructors rely on.

The same two-table pattern is repeated in many places, including the field book, the cadastral book, the certificate lists, the counts, the area sums and the export routines. Every one of them needs the identical condition. A test should put an owner with the same Ma_CSD in two communes and check that the list for one commune has each parcel exactly once, with its local owner.